When a role's row conditions are read from JSON, each one comes back as the base row condition class, whatever its Kind says. Code that casts them to their specific kind, such as expression or group conditions, then fails. Row conditions, including the conditions nested inside a group, should be read as the class their Kind names.

The serializer settings here already register converters for metadata whose JSON names its class by a member. Quick actions go by ActionType, form controls by Category, views by Type, expression nodes by Kind, and tree nodes by their members. Row conditions on a role's access policy have no such converter. Newtonsoft therefore builds a plain RowConditionDefinition for each entry in BusinessObjectRowConditions and in a group's Conditions. AppDesignRoleController and RowConditionQuery then probably fail when they cast those entries to ExpressionRowCondition or GroupRowCondition.

The fix follows the existing pattern: a read-only converter that switches on Kind, which is registered here next to the others. It has to accept Kind both as a name and as an integer, and fall back to the base class when Kind is missing or is an integer with no class of its own. Because it populates through the same serializer, nested group conditions resolve recursively. A test should post a Group that mixes string and numeric Kinds and check that every child comes back as an ExpressionRowCondition with its field refs.